The shell channel modes used when building commands are named after one caller's purpose (a sudo password prompt) rather than what the channel actually does. That makes them confusing to read and awkward to reuse. The modes should be named for their behaviour, with command execution otherwise unchanged.

Today `ShellCommandBuilder` starts every command with `ChannelOptions.Default`. When the command is wrapped with `WrapWithSudo` under a fresh `passwordToken` GUID, it switches to `ChannelOptions.SudoPrompt`. The selection logic is fine, but the names are not. "Default" says nothing about how output is handled. "SudoPrompt" ties the mode to sudo, when what the channel probably does in that case is merge the output streams so the password prompt carrying the token can be seen and answered. Naming by purpose invites misuse and hides the mechanism. I'll rename the members to describe the behaviour: a plain channel and a merged one. I won't add a separate sudo-specific flag.

The enum declaration itself still has to change. So does every place that reads or switches on these values, probably in the channel or executor code, and all of them need checking for matching edits. The branching stays exactly as it is. A test should confirm two things: a non-sudo command gets the plain mode, and a sudo-wrapped command gets the merged mode. This holds whether or not environment exports are prepended.